The URL regex-find helper takes a boolean called ignoreCase, but it does the opposite: passing true gives case-sensitive matching and false ignores case. Anyone reading or calling it is misled. The flag's name should describe what it really does, without changing how existing callers behave.

Today _RegexpFindOnUrl fetches the page body and starts from RegexOptions.None. It switches to RegexOptions.IgnoreCase only when the flag is false. So the flag named ignoreCase really means "match case-sensitively". I could fix this two ways. I could keep the name and flip the condition, but that would silently reverse matching for every existing caller, and those callers probably pass values that suit the current behaviour. Renaming the parameter to caseSensitive keeps the logic exactly as it is and makes the name tell the truth. The body stays the same apart from the identifier in the condition.

Callers that pass the flag by position keep working unchanged. Any caller that uses the named argument ignoreCase would stop compiling, so I still need to search the project for that. I should also check any docs or function descriptions that explain this argument to users. A test should pin the behaviour: pattern "ABC" against a body containing only "abc" finds a match with caseSensitive false and nothing with caseSensitive true.